The view pages' constructors call NavigationPage.SetHasNavigationBar (and sometimes SetBackButtonTitle) unqualified. That name no longer reliably resolves to the Xamarin.Forms attached property. These pages need to build again and keep hiding the native navigation bar, as they do today.

Every page constructor here, including this web view page's three constructors, calls NavigationPage.SetHasNavigationBar(this, false) through a bare type name. Several files import both Xamarin.Forms and Simplicity.UI.XF, and probably another imported namespace now also exposes a NavigationPage. The unqualified reference then becomes ambiguous or binds to the wrong type. The static call only makes sense against Xamarin.Forms.NavigationPage, so I will spell that out at each call site.

I could drop one of the usings, but Simplicity.UI.XF is likely still needed for BasePage and helpers. A per-file using alias is another option, but it is easy to miss in a file and hides intent. Full qualification is explicit and local. The same treatment has to go everywhere the bare name appears, including SetBackButtonTitle calls, and the IStatusBarHelper lookup that hits the same kind of clash. Stale usings can be trimmed alongside. The behaviour should not change: the project builds, and each page still shows without the native bar.